Elements have no way to carry markers: notes pinned at a point in time inside an element, optionally on one property of one of its objects. Users want to annotate their work this way. Markers should be saved with the element so that version history can report changes to them.

Today an Element holds only its Start, Length, Name and an Objects list of EngineObject, so there is nowhere to keep a timed note. The change records already carry a MarkerId, so the detection side probably expects markers to exist on elements. I will add a Markers collection beside Objects, using CoreList, with each marker as a CoreObject. That gives every marker its own Id, so the persisted array can probably be diffed by identity the way the Objects array is, and serialization needs nothing special. I store Time relative to the element's start rather than as an absolute scene time, so moving an element does not rewrite every marker under it.

ObjectId and PropertyName are both nullable. A marker can then sit on the element itself, on one object, or on one property of that object. A property name with no object id probably means nothing, and readers should treat it that way. Note defaults to an empty string, not null. After this, the element change classifier still needs a look so that it reports markers that are added, removed, moved or re-noted, tagged with their MarkerId. Tests should round-trip an element that has markers and check that the detector reports a marker whose Time changed.